The description popups each call the shop controller through a different name for the same things: fetching a product, checking whether it is already owned, and filling the buy button. I want ColorsPackDescriptionPopup to use the same shop and buy-button calls as the other popups, without changing what it shows.

Right now FillInfo hides the bonus label and fetches the product with GetProductBySKU on profileColorsConfig.skuItem. It then treats the pack as owned when HasProduct returns true or the product's quantity is exactly 1. If owned, it hides buttonBuy and shows labelOwned. Otherwise it shows the button, fills it with FillInfo, and hides labelOwned. The other popups (avatar, booster, spyglass, extra card) are moving to one vocabulary: GetProduct, AlreadyOwned and InitFromProduct. This popup should use those three too, so it isn't the one holdout.

I'm keeping the branch logic and the quantity == 1 fallback exactly as they are. This is a rename, not a behaviour change. One edge case stays as it was: if GetProduct returns null, reading currentProduct.quantity would throw when AlreadyOwned is false, just as before. I still need to confirm that AlreadyOwned means the same thing as HasProduct did here, and that the buy button type actually exposes InitFromProduct with a profile-colors config overload. A test should check that the owned case and the quantity == 1 case both show labelOwned, and that any other case shows and fills the buy button.